The career scene is empty: its builder does nothing, so anything that loads the career hub gets a blank scene with no menu controller, tabs, dialogs or sponsor list. That means none of the career menus (info, sponsors, shop, show room, seasons, store, stats, game options) can be opened or clicked through. I want the career scene built out like the other scenes, with every menu state, the shared warning and no-money dialogs, help, cash and loading UI, and the sponsor rows. Objects that share a name in different dialogs should still be findable by their path.

Right now CareerScene is an empty method. Every other scene in this partial class is built from the small helpers (Obj, Add, Panel, Button, Label, Child, Fill, Wire, Prefab, Blank), but the career hub gets nothing. MenuController never runs, its stateList and dialogs stay null, and nothing can reach the menus. The need is simple: give the career scene the objects and references its scripts expect, the same way the other scenes are filled in.

The central piece is MenuController with its states. I plan to put all eight states on the same object as the controller and assign stateList in MenuState order: info, sponsor, shop, show room, seasons, store, stats, options. The controller probably indexes stateList by the enum value, so the order has to match the enum exactly. A test should check that each tab, when pressed, opens the matching menu. For the tab buttons I loop over System.Enum.GetNames(typeof(MenuState)) rather than hard-coding the names, so a tab exists for every state and the names stay in step with the enum.

Shop and show room share one warning dialog and one no-money dialog. I give each their own Yes and No buttons, and both menus point at the same warningText, warningSprite, noMoneyText, and the controller's cashLabel. Info and show room share the "Go To Track" button. I pass false as the third argument to Button, and to Child for the sponsor logo and name, probably to leave those without a collider or inactive; I still need to confirm what that argument means in the helper. Each menu panel then goes through Fill for its remaining fields. The shop gets its last/next, upgrade and repair buttons, and its suspension sliders are wired to OnFrontChange and OnRearChange. Options gets its control type items and a sensitivity hookup. The store panel gets a PurchaseListener with its log list and points label.

The sponsor menu needs a prefab row, since SponsorMenu builds rows at runtime into the UITable. The row is made with Prefab and holds a collider, a SponsorItem, a background sprite, a logo texture, name, interest slider, and pay, contract and difficulty labels. The item field is spelled difficulity; I keep that spelling because the script defines the field that way. The truck camera and a blank named texture cover the logo rendering. I call Fill for sponsor last, after I assign sponsorPrefab, table and the rest, so that Fill probably only fills what is still missing.

Names now repeat: both dialogs have "Yes" and "No". Program.Object currently falls back to the first scene object whose name or full path matches, so a test asking for "No Money/Yes" would not resolve, and a bare "Yes" could land on an inactive copy. I am changing that lookup to match on a path suffix ("/" + name) and to prefer objects that are active in the hierarchy. That way a test can say "Warning/Yes" or "No Money/No", and an ambiguous name picks whichever dialog is actually showing. GameObject.Find is still tried first.

Tests should pin down that the scene loads without null references from MenuController or any state's Start. Each tab should switch to its menu. Buying something unaffordable in the shop or show room should raise the no-money dialog, and its Yes and No buttons should be reachable by path. The sponsor table should fill with rows made from the prefab. The suspension sliders and the sensitivity bar should call their handlers.